A wave's MoveSpeedLine only has an effect when AplayForUnits is set, because in that case each NPC paces itself. When AplayForUnits is off, the speed line is ignored and the enemies keep their base pace. The wave should apply the speed line itself, on its own clock, to all of its movers. It should also honour LoopSpeed.

At present Respawn starts each NPC with StartNPC(this) and then does nothing more. The only thing that reads MoveSpeedLine is the per-unit path under AplayForUnits, so with that flag off the configured pacing is lost. I'll have Start launch a coroutine when AplayForUnits is false. It walks MoveSpeedLine with the same timing as NPCControl, waiting each entry's time after the previous one. At each step it sets tween.timeScale on every hoMove in _MTarget to 1 plus a random draw between MinSpeed and MaxSpeed, divided by that mover's speed. Every mover gets its own draw. Movers that have already been destroyed are skipped with a null check, since NPCs die mid-wave. If LoopSpeed is set, the index resets at the last entry. An empty list ends the loop straight away. An entry with time 0 together with looping is probably a tight per-frame loop, which is worth a look.

The test adds a second wave without AplayForUnits and a single mover of speed 5. Its entry at 0.2 s has Min and Max both 3. After 0.3 s that mover's timeScale should be 1.6. The existing per-unit wave should behave as it does today.